The forge code still refers to the quality-type sentinel as EFQT_COUNT. The shared EForgeQualityType enum and the new material enhance code now call it EFQT_MAX, so the forge classes are out of step and probably no longer build. ForgeResult and Forger should go on covering every forge quality type: their per-quality storage, clearing, copying, adding attributes, text output and the tab-separated dump. Nothing about forging should change in behaviour. This matters because material enhancing and forging share the same quality attributes and must agree on how many there are.

Today ForgeResult and Forger use (int)EForgeQualityType.EFQT_COUNT as the number of quality types. ForgeResult's constructor adds that many zeros to m_Qualities, and Clear zeroes the same range. AddScaleAttribByEnhance and AddAllAttrib loop over every type. GetText walks the enum itself from EFQT_HARDNESS while eType is less than the sentinel. The string dump writes each value and puts a tab after every entry except the last, using sentinel minus one. Forger's constructor builds one ForgeQuality per type, and CopyData and the per-result loop use the same bound. All of this indexes the lists directly by enum value, so the sentinel must be exactly one past the last real quality.

The new MaterialManager sizes its per-attribute min/max arrays with EFQT_MAX and loops to it, and its tests depend on that too. So EFQT_MAX is the name the enum offers now, and the forge file has to follow. I plan a straight rename at every use in this file. There are no other logic changes, so the loop bounds and the tab-separator condition keep their present shape.

One alternative is to keep EFQT_COUNT as an alias in the enum with the same value. I would rather not. Two names for one sentinel invite drift, and an alias also makes the enum's ToString ambiguous for that value. Another option is Enum.GetValues(...).Length. That would count the sentinel itself and give a list one entry too long, which would shift the dump and GetText. A single shared name is the simplest fix.

The main thing to confirm is the meaning of EFQT_MAX in the enum definition. It must sit one past the last real quality, as COUNT did, and not be the last valid value. If it were the last valid value, every loop here would silently skip one quality and the dump would lose a column. MaterialManager using it as an array length suggests it is a count, but I will still read the enum to make sure. GetText casts and increments the enum starting at EFQT_HARDNESS, so it also assumes HARDNESS is value 0 and the values are contiguous up to the sentinel. That is unchanged, but worth keeping in mind. I also need to search the rest of the project for any other EFQT_COUNT reference, such as UI or serialisation code, and update those the same way, since one missed use breaks the build.

A test should construct a ForgeResult and check that it holds EFQT_MAX qualities, all zero, and that Clear brings them back to zero after they have been set. It should check that the dump has exactly EFQT_MAX values separated by tabs, with no trailing tab. It should also construct a Forger and check that its quality list has one entry per type in enum order, and that CopyData moves every entry over.